When the server sends a post, the gift panel does not show it or its rewards (hints, arrows, chapter unlocks, coins). The gift panel should show the same post with those rewards. Confirming it should check with the server again without paying the gift a second time.

Today the post info that the session builds for the post panel carries the index, extra event, dialog, command and next check. It does not carry the reward counts the response holds in m_iNumHints, m_iNumArrows, m_iNumChapterUnlock and m_iNumCoins. Nothing hands that post to ServerPostGiftPanel either. I plan to fill the counts into the same post info and give the gift panel that same object right after it is built, rather than parsing the response a second time. That keeps the two panels from drifting apart. The gift panel runs giftInfo.Command through RunJsonCmd unless it is null or "Test". A post with no command can arrive as an empty string, so I also need it to skip string.Empty.

The existing test already checks that the post panel pays once: money becomes "500" and HINT_COUNT becomes 1. I will extend it. After that first payment, the test creates the gift panel, broadcasts ServerPostGiftOK and runs a few frames. It should then assert that the mail count went up by exactly one more, since the OK probably triggers another check. It should also assert that money and hints are unchanged, so the gift is never paid twice.